The map factory in MapManager still checks for `MAP_KIND.ICE_LAND`. The shared kind list names the first island `BRINONO_LAND`, and the rest of the code already uses that name, so this reference no longer compiles. The first island should keep getting its Map01 layout as before.

MapManager picks the map class by comparing `(int)mapNumber` against each `MAP_KIND` value. ICE_LAND goes to Map01, SNOW_LAND to Map02, JUNGLE to Map03, RESORT to Map04, and so on. The shared enum now lists BRINONO_LAND, SNOW_LAND, JUNGLE, RESORT and SKY_LAND, with BRINONO_LAND at 0 in the slot ICE_LAND used to hold. ICE_LAND no longer exists, so this line is a compile error. The fix is to swap in the name, since index 0 still belongs to Map01. Adding an ICE_LAND alias is the other option, but that would leave two names for one island. The opening code in Main and the start tests already treat BRINONO_LAND as the first map.

Other places probably still use old names such as ICE_LAND or the MAX counters that are becoming NUM, and those need a search. A test should check that loading map 0 builds Map01 and that a new save unlocks BRINONO_LAND.